In the ESG handshake read loop, the variable that holds the result of each `sslStream.ReadAsync` call is named as if it were the number of bytes still to read. In fact it is the number of bytes that call just received. The misleading name makes the loop's buffer bookkeeping hard to follow and easy to get wrong later. It should be renamed to say what it actually holds, with no change in behavior.

The loop reads into `handshakeMessageResponse` at offset `bytesread`, with room for `handshakeMessageResponse.Length - bytesread` bytes. The value it gets back is stored in `bytesToRead`. That value is what `ReadAsync` actually delivered. A result of zero means the peer closed the connection, and the code throws "Socket closed during ESG Handshake". Otherwise the value sizes a new `Buffer`, sets how many bytes are copied out of the response array, advances `bytesread`, and is passed to `UnencapsulateDataFromWebsocket`. Someone reading `bytesToRead` next to `bytesread` could easily think it is the remaining budget, which it is not.

I am renaming it to `count`, which is the usual name for a `ReadAsync` return value, and updating every use inside the loop body. The name is local to this block, so nothing outside it is affected. The zero check, the copy offsets and the accumulation stay the same. No new test is needed beyond whatever already covers the handshake. Existing behavior, including the throw on a closed socket, should be unchanged.